The check on the result of locking the updater client relies on a cast to int and a bare zero comparison, so what counts as a successful lock is unclear and breaks quietly if the status values change. It should compare against the named success status instead.

Today, when a component's version matches, the code calls Lock() on the UpdaterClient, casts the result to int and compares it with 0. Only if that holds does it call Unlock() and clear FirmwareComponentList, meaning no update for the primary. The comment says the same thing in terms of "a zero result". This works only as long as the success member of WebUpdaterClient.Status happens to have the value zero. The cast hides that assumption and would still compile after any renumbering. I'm comparing directly against WebUpdaterClient.Status.Success, which says what is meant and follows the enum if it changes. I'm keeping the behaviour: the same unlock and clear on success, and nothing else on failure.

I'll reword the comment to speak of a Success result rather than a zero. I should check that Success really is the zero-valued member. If it isn't, this changes which lock results clear the list, and that needs a look. A test should pin down two things. A lock returning Success releases the lock and empties the list. Any other status leaves the list intact and does not call Unlock.